The binding tests still call the wheel fast-rebound accessors, the car brake front-balance accessors and the car differential-loss accessors. These properties are no longer part of the API the tests are meant to check, so the suite either fails to build or fails at runtime before it reaches the checks that still matter. The tests should stop exercising these three properties and keep every other round-trip check as it is. That way the suite builds, runs cleanly and reflects the surface users can actually call.

Right now the wheel round-trip test sets fast rebound to 1.5 and asserts it comes back. It does this between the radius check and the left-handed check. The car suspension/brakes test sets brake front balance to 0.6 and later asserts it. The drivetrain test sets diff loss to 0.05 and asserts it after the gear and final-drive checks. All six calls target accessors that are probably gone from the native exports and their declarations. I still need to confirm that against the binding declarations. Until then, these lines are what break the suite.

I could stub the calls out or mark whole tests as skipped. But that would throw away coverage of radius, left-handedness, stabiliser coefficients, suspension type, ABS/TC, aero downforce, gear ratios and the clutch map curve, and all of those still work. So I only delete the setter/getter pairs for the three dropped properties. Each deleted setter stands alone: no remaining assertion depends on brake balance or diff loss having been set. The checks that TC stays false and the front stabiliser coefficient stays 0 still test defaults, and the unset gear ratio still reads back 0. Nothing else in these tests needs to move.

In the same pass, the patch-normal test in the wheel ray-trace suite gets reworked. Its barycentric weights become u = 0.25, v = 0.5 so that n1 and n2 contribute unequally. The expected normal becomes (2s, s, −s) with s = 1/√6, which makes that test catch a swap of the two weights. What the remaining tests should pin down is plain: each surviving accessor round-trips its value exactly, and the untouched defaults read back as before.